When scrolling the chapter/unlockable list, lines that move out of or into the visible window don't animate correctly. The wrong buttons tween, or it throws index errors when the number of chapters differs from the number of unlockables per chapter. Each line's own buttons should tween in or out.

The line update walks over line indices `i` and decides from `TopLineIndex` and `displayCount` whether a line leaves or enters view. The inner loop, though, runs `j` up to `chapterNames.Length` and addresses `buttons[j][i]`. That treats the first index of `buttons` as the column and the second as the line. It also bounds the column loop by the chapter count. When the two dimensions differ in size this reads past an array or leaves buttons untouched. When they match it tweens a column instead of the row, which is the line the position is computed for via `GetLineLocalPos(i, ...)`.

I'm probably better off fixing the indexing at this call site than transposing `buttons`. The fix is to index `buttons[i][j]` and bound `j` by `unlockableNumPerChapter`. That assumes `buttons` is laid out per chapter line, which I still need to confirm where the array is built and at any other reads of it. The timing stays as it is: tween-outs use `updateLineTime * 0.4f`, tween-ins use `updateLineTime`, and both use zero on the initial update. A test should use unequal chapter and unlockable counts. Then it should scroll and check that exactly the buttons of each line leaving or entering view get tweened, with no out-of-range access.